Extending the backpack for dublons works once, but the panel does not move on to the next step afterwards. The view shows the price just paid, and a second purchase would resize to the same size and charge the old price again. After each purchase, the displayed cost and the next extension should reflect the new size. The manager should also build cleanly so the inventory flow can be tested in the Game scene.

The extend path reads `_nextSize`, calls `_containersFactory.Resize(nextSize)` and subtracts `_nextCost` from `_player.Dublon`. It then calls `_view.Refresh(_nextCost, _inventory)` and `_inventoryManager.RefreshDublons()`. Nothing in between recomputes `_nextSize` or `_nextCost`, so both still describe the extension that was just bought. The fix is to call `RefreshNext()` right after the charge and before the view refresh, so the view and any later purchase use the following tier. It has to come after the dublon deduction, and the deduction has to use the old cost. I also need to check how `RefreshNext` behaves when the backpack reaches its last size from `_settings`, since the view will then show whatever it leaves in `_nextCost`.

This part of the partial class uses `_view`, `_inventory`, `_settings`, `_player`, `_statusUid`, the `Transitions` signals and the rest, but probably nothing declares them. I will declare the fields here with the injected types, and declare `Alert` and `Next` on `Transitions` to match what its constructor assigns. The other window managers need the same treatment. The `Survival.Databases` import is unused and goes. A test should extend twice and check three things: the storage grows each time, dublons drop by each tier's own cost, and the view's displayed cost advances.